This file still uses the old `mt_`-prefixed name `ObjectType.mt_MercuryController` when it builds an event's hierarchy string. The `ObjectType` enum now uses plain member names such as `User`, `DCDSite` and `Operator`, so the old name no longer matches the enum. This reference needs to follow the new naming so the code builds and events keep the same `ParentInfo` format.

Right now this code fills `evt.ParentInfo` in three steps. It starts with "type:id" for the controller, using `(int)ObjectType.mt_MercuryController` and `_controller.ID`. It then adds the object's own type and id unless `evt.ObjectTypeID` is the controller type. Last, it adds the origin when `OriginTypeID` is nonzero. The `ObjectType` members are being renamed across the project, and other code already uses names like `ObjectType.Operator` and `ObjectType.DCDSite`. The old `mt_MercuryController` name probably no longer exists, so this file would fail to build.

The fix is to use `ObjectType.MercuryController` in both places: the string prefix and the comparison. The hierarchy format should stay exactly as it is. One thing to confirm is that the renamed member keeps the same numeric value, since its integer appears in `ParentInfo` and consumers may parse it. A test should check that `ParentInfo` for a controller-level event is just the controller entry, and that a child event with an origin produces all three comma-separated parts.